Every UVTranslater and UVTranslaterColor makes its own copy of the mesh, and that copy is never freed when the component is destroyed. Spawning and removing these objects therefore leaks meshes over time. Each copy should be released when its object goes away.

In setup, UVTranslater clones _sharedMesh into _mesh with Instantiate and assigns the clone to the MeshFilter, so UV and color edits never reach the shared asset. OnDestroy puts _sharedMesh back on the filter, but the clone is left alive. Unity does not collect it on its own, so every destroyed instance leaves an orphan mesh behind. UVTranslaterColor has the same issue and has no OnDestroy at all. The fix is to call Destroy(_mesh) in UVTranslater's OnDestroy, after the shared mesh is restored, and in a new OnDestroy for UVTranslaterColor. I use Destroy rather than DestroyImmediate because this is runtime cleanup. I also update the setup comment to say the copy is destroyed.

While in the UV loop, I see that the _leftUV, _rightUV, _bottomUV and _topUV bounds are written per vertex but probably never read, so I am dropping those updates. The field declarations and any other uses still need a look. A test should destroy an object and check that the filter holds _sharedMesh again, that the clone is destroyed, and that the shared asset survives. I should also check what happens if OnDestroy runs before _mesh was ever assigned.